The lean-torque code in Car_controller uses a bare magic number, 0.017453292, to turn degrees into radians, and a comment has to explain what it is. Readers should not need to recognise pi/180 by eye. Express the degree-to-radian conversion in a self-explanatory way, so the math reads clearly and keeps the same behaviour.

After rXT is re-synced to testbox.localEulerAngles.z when the two angles differ by more than 50, the code computes tra and maxnaklon. It does this by multiplying degree differences involving bodyIs1.rigidbody.transform.localEulerAngles.z by the literal 0.017453292, and the comment above exists mainly to say that this literal is pi/180. Unity already provides Mathf.Deg2Rad for exactly this conversion. Using it names the intent and lets me drop the half of the comment that decodes the number. I'll keep the part of the comment that explains the torque: the sine of the lean relative to the slope, plus ax, scaled by maxup and k1.

Deg2Rad equals pi/180 to float precision, so any difference from the truncated literal is at most a last-bit rounding change. That shouldn't be noticeable in the r update or in maxnaklon. The expressions keep their existing arguments, including ax being applied only to tra. There may be other places in the project that use the same literal; I'll search for them, but they are outside this change. A useful check is that tra and maxnaklon come out numerically the same as before for a few sample angles, including across the 0/360 wrap.